With warehouse documents linked to declarations of intent (ac_collmgdi = 'S'), the presave check totals them wrongly. A document of a type that should not count, such as Z, is added when it follows a counted one, such as an invoice (A). The "da MG" total should include only the types that count, so the check uses the right amount.

In CLECGPRIN, the loop over the TESTMAG rows sets nTotDocMG and strTipork fresh for each document, then a Select Case on strTipork decides how the document counts through nApplicaDiff. nApplicaDiff is never reset per row. So a type the Select Case does not handle, like Z, probably keeps the value left by the previous document and gets summed as if it were that type. Resetting nApplicaDiff to 0 at the top of each iteration fixes this for every unmatched type at once. I prefer that to adding a Case Else or a case per type. It also keeps the branches that do set the value unchanged, and later branches or new document types cannot inherit stale state.

The test in IvaTests extends the existing TestPresalva("M") scenario. It turns on ac_collmgdi for company PROVA and inserts an A document for 1000 and a Z document for 3000, both on conto 12002 and declaration 2026/1. It then sets nAnnDic/lNumDic to match, asserts TestPresalva still returns false, and checks that the "da MG" line of the last event message reads exactly 1000,00. The bug shows only when the Z row is read after the A row. I expect that order, but the loop's query order still needs a look. A Finally block restores the flag and deletes the inserted rows so other tests are unaffected.